The test helpers that read barcodes from the printed PDFs fail under Mono. Mono draws text at a larger scale than images, so text ends up over the QR code and the reader misses it. The helper also returns only one code, but the new NFC-e DANFE and SAT extract pages carry more than one code, such as a QR code and a Code 128. We need the tests to read every code on the first page reliably, in a stable order. Accented text in a code, such as "ação é válida", must come back exactly as encoded.

Right now QRCodeDaPagina renders page one with pdftoppm at 150 dpi, loads the PNG into a Bitmap, and passes it to Decodificar. That uses ZXing's BarcodeReader with TryHarder and returns a single string, or null. Two problems follow from that. Under Mono the text is printed larger than the images, so it spills over the codes, and a plain raster of the page hands the reader a QR code with text on top of it. And Decode returns one result, while the coupon pages I'm about to test have several codes.

I could keep ZXing and add a multi-reader, but that does nothing about the text covering the code. Ghostscript can drop text while rendering with -dFILTERTEXT. So I'll render the first page with gs as grayscale at 300 dpi with text filtered out, and pass the PNG to zbarimg. zbarimg finds every symbol, and with --raw --quiet it prints one payload per line. I'll split its output on newlines and sort the results so assertions don't depend on the order the scan finds them. This also removes the System.Drawing and ZXing dependencies from this helper. The new function returns string[], so the name changes to CodigosDaPagina, and Decodificar(Bitmap) becomes Codigos(png path).

Encoding is the tricky edge case. zbar guesses the character set of QR payloads, and that can garble the UTF-8 accents in the QRCodeUtil test. So I'll add a bytes option that passes -Sbinary, which makes zbar emit the bytes untouched. Rodar must then read stdout as UTF-8 explicitly, or the process default encoding would corrupt those bytes. Payloads that contain newlines would break the line split, but the URLs and keys used here have none. Removing empty entries also keeps a trailing newline from adding a blank code.

Callers need updating. The receipt test should assert an array with the single URL. The QRCodeUtil test scales the module-per-pixel image, saves it to a temp folder, and asserts the accented string through Codigos with bytes set to true. The new coupon tests will use CodigosDaPagina to check the NFC-e URL and the SAT key. The tests should pin down the exact payloads, including the accents, and that every code on the page is returned.